In UI_Activator, the boolean that picks which of the two child layouts to show on load is called `param`. The name says nothing about what it means, so readers have to work out the flip logic. It should be renamed to something descriptive, with no change in behaviour.

When the scene is not the excluded case, the activator turns itself on and reads OpenGames.loadScreenFlip for the scene name. It sets a local bool that is true when that value is 0. The bool enables child 0 and its negation enables child 1. The local is named `param`, which suggests a method argument rather than "the first layout is active". I'm renaming it to usesFirstLayout so that the two SetActive calls read as an either/or choice. This fits the wider cleanup that replaces vague locals like `i`, `e`, `temp` and `count2` elsewhere.

This is a pure rename. The lookup still throws KeyNotFoundException for a missing scene name, and the existing comment about that stays. The InfoPressed lookup also stays as it is. The rename is scoped to this method, so no other references need updating. No new test is needed. Manually loading a scene with each flip value should show the same child active as before.